Two ribbon glitches around content panes. When a pane closes, its contextual tab group stays expanded instead of collapsing. When a hidden pane is shown again, its toggle on the View tab stays unchecked. The ribbon should always reflect which panes are open.

When a content pane closes, the main window unchecks the pane's ribbon check box. It then sends "CollapseTab" through the MVVM Light messenger. The token it uses is the whole entry from `MessengerTokensAndActionsForContentPanes[contentpane.Name]`. That dictionary maps to a `Tuple<string, Action<string>>`, so the tuple itself becomes the token. The collapse action is probably registered under the string token, not the tuple, so nobody hears the message and the tab group stays open.

I'll pass `.Item1` instead. That keeps the lookup by pane name, so a pane with no entry still throws, as the existing comment warns. The reverse path also needs a fix. Where a pane is found and made `Visibility.Visible`, the ribbon check box is never updated. I'll call `UpdateCheckBox(conpane, true)` before selecting the pane.

A test should pin down three things. Closing a pane delivers "CollapseTab" to a recipient registered with the pane's string token. Showing a hidden pane leaves its View-tab toggle checked. Closing a pane and then reopening it leaves the toggle checked.